The COM interop declarations in the Interop.WEBSvr2 namespace put raw numeric casts such as ((short)(4304)), ((short)(2)) and ((short)(0)) in their TypeLibType and ClassInterface attributes. A reader cannot tell which type-library flags or class-interface mode these numbers stand for without working them out by hand, and that makes review and later edits error-prone. I want these attributes written with readable named values, while the interop metadata stays exactly the same so COM binding and behaviour do not change.

Today the interfaces IServer and ITextParser carry TypeLibType(((short)(4304))), and the coclass wrappers ItemClass, PNGCapturerClass, RequestClass, ResponseClass and ServerClass carry TypeLibType(((short)(2))) and ClassInterface(((short)(0))). These go through the short-taking constructors of TypeLibTypeAttribute and ClassInterfaceAttribute. They work, but the meaning is hidden. Anyone checking whether an interface is dual or hidden, or whether a class exposes an auto-generated class interface, has to break the number down by hand.

The number 4304 is 0x10D0. It breaks down into FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10), which sum to 4096 + 128 + 64 + 16 = 4304. So the interfaces become FHidden | FDual | FNonExtensible | FDispatchable. The value 2 in TypeLibType is FCanCreate, and 0 in ClassInterface is ClassInterfaceType.None. I prefer the enum-based constructors over leaving the numbers and adding a comment. A comment can drift from the value, while a flags expression is checked by the compiler and reads for itself. The enum overloads set the same underlying Value, so the attribute data that the runtime and tlbexp-style tools read probably stays identical. That is the property I care most about, because the GUIDs, ComImport, ComSourceInterfaces("Interop.WEBSvr2.DServer_events\0\0") and DefaultMember attributes all stay as they are.

The main risk is getting a bit wrong. Dropping FNonExtensible or FHidden, or writing FDispatch-related flags that don't match, would quietly change how the interface is described without any compile error. So I have to recheck the sum for each site rather than copy-paste blindly. The enum types live in System.Runtime.InteropServices. That namespace is probably already imported, since Guid and ComImport already resolve, but I should confirm it still compiles without a qualifier. I also need a look at the rest of the file for other interfaces or classes that still use numeric casts, including event interfaces and other TypeLibFunc or DispId-style attributes, so the cleanup is consistent and not partial.

Nothing else should need to change. No other code file depends on how these attribute values are written, only on what they evaluate to. Callers creating ServerClass or querying IServer see the same types and members.

A test should pin down equivalence through reflection. For IServer and ITextParser it should read the TypeLibTypeAttribute and assert that its Value is (TypeLibTypeFlags)4304. For each coclass it should assert a TypeLibType value of FCanCreate and a ClassInterfaceAttribute value of ClassInterfaceType.None. That locks the metadata to what it was before, so any later mistyped flag fails immediately instead of showing up as a COM binding problem at runtime.